The fake HTTP server in the tests asks whether to refuse a request twice per request: once for the body and once for the status code. If that decision can change between the two asks, a response can pair an empty body with 200 or a JSON body with 401. Each request should get one decision, so the status and body always match and refusal scenarios stay predictable.

In the listener loop, each request's `PathAndQuery` goes to the `refused` delegate twice. The first result picks the body: empty, or the auth token JSON, or the records JSON. The second result picks the status code, 401 or 200. That is only sound if `refused` is a pure function of the path. Tests probably pass stateful predicates, such as ones that count calls or refuse only the first N requests. With those, the two asks can disagree and the counter moves forward twice per request, so a test's view of how many calls were refused is skewed.

The simplest fix is to call `refused(call)` once per request, store the result in a local, and use it for both the body and the status code. Nothing else about the response changes: the body choice, the encoding and closing the response stay the same. Callers that pass pure predicates behave exactly as before. A test should use a predicate that counts its calls. It should check that the count goes up by one per request, and that a refused request always gets 401 with an empty body.